The invoice line item window opens with empty fields. The product and amount text boxes stay blank, the labels for the parent invoice (its id, customer id and customer name) show nothing, and the custom-field grid is never filled. Also, once a grid row has an error marked, the mark never goes away after the user corrects the cell. The window should show the line it was opened for, with its invoice context and custom fields, and should clear a row's error once that row's cell is edited.

The load handler already calls IsRecordValid inside its Try, but this form has no override of it, so nothing puts BoundRecord into the controls. CustomerDataGridClick clears a row's ErrorText, but no Handles clause ties it to any event, so it never runs. The MaxLength line calls GetMaxLength on the options importer. The customer edit form sizes its boxes through a member named _4aA on the same Options object, so that is probably the right call here too. Its name is unclear, but I should use the same member.

I'll add an override of IsRecordValid that fills ProductNameBox from Product_ID and LineTotalBox from Amount. If oInvoiceItemForm is set, it fills InvoiceIdLabel, DescriptionLabel and CustomerNameLabel from that record's InvoiceId, CustomerId and CustomerName. It then calls GridPopulator.PopulateGrid for ItemsGrid with the 150/100 column widths the other forms use, and returns True. This matches how the customer and payment forms show their records, so I'll follow that pattern and not write a one-off. The handler gets Handles ItemsGrid.CellEndEdit, because the error should clear once an edit is committed, not on a plain click. I'll update its summary to match.

Edge cases: oInvoiceItemForm can be Nothing, so I'll guard that branch and leave the invoice labels alone in that case. CStr on a missing or null column may throw. During load the Try catches it, but the empty Catch in that block gives no sign. A test should open the form on a known line and check both boxes, the three labels and the grid. It should also edit a cell on a row with an error and check that the error clears.